The host's list and sequence item callbacks are two near-identical families. ListObject, ListDouble, ListString and ListPoint each fetch an item by index. SeqObject, SeqDouble, SeqString and SeqPoint do the same, but also hand the runtime a new host reference to the item. So each item conversion (object handle, double, string, point) is written twice. A fix or a new item type has to be made in both places, and the two can drift apart. I want each conversion written once. All eight exported entry points must keep their current signatures and behaviour, including the IndexError on a bad index.

Right now Item(id, index, out item) looks up the IList behind the id. If the index is in range, it returns true with the item. If not, it sets PendingError to the IndexError text. The four [UnmanagedCallersOnly] List* functions call Item and then convert the item. Object becomes a raw nint cast to a pointer, double goes through Convert.ToDouble, string goes through Str, and PointF is copied into a ShlPointFObject.

SeqItem wraps Item and also writes (void*)Add(item) into *reference. The four Seq* functions repeat the same four conversion bodies, only calling SeqItem instead. That gives eight bodies where four would do. The only difference between the two families is whether a host reference is produced.

The cleanest fix is to pass that difference in as data. I'll give Item a void** reference parameter. When it isn't null, Item writes the Add result into it after a successful lookup. I'll update its doc comment to describe that. SeqItem then disappears. Each conversion becomes one private helper that takes the reference pointer and passes it through: ObjectItem, DoubleItem, StringItem and PointItem. The exported functions become one-line forwarders. List* passes null and Seq* passes its own reference argument.

I considered the other shape the code suggests: have the Seq* functions call the List* functions and then Add the item. That doesn't work. [UnmanagedCallersOnly] methods can't be called directly from managed code. And after the call the item would have to be fetched a second time to register it. Keeping the exports as thin wrappers over plain static helpers avoids both problems. It also keeps the attribute only on the real entry points.

There are a few edge cases. On an out-of-range index, the reference must not be written and Add must not be called. Ordering the null check after the range check preserves that, and PendingError is set exactly as before. The List* path must never call Add. A null reference guarantees that, so no stray host references leak. One thing that does change is a native caller passing null as reference to a Seq* export. Before, that would write through null. Afterwards it would quietly skip the reference. That's a narrow side effect, not something to rely on. The conversions themselves are unchanged, including the string cast and PointF unboxing, which still throw on a wrong type just as before.

Nothing outside this class should need changes, since the exported names and signatures stay the same. I should still confirm that whatever registers these function pointers refers to them by name and signature only. I also need to check that nothing else calls SeqItem or the old two-argument Item.

Tests should cover each item kind through both the List and Seq entry points. They should show that the values match and that a Seq call returns a fresh host reference resolving to the same item. A List call must not add a host reference. A negative index and an index equal to Count must both return -1 with the IndexError pending and leave the reference slot untouched.